The packet builders write their header type numbers and their expected-reply ids as bare integers such as 17, 18 and 27. Nothing ties these literals to the shared packet id definitions, so if the ids are renumbered the builders silently keep sending the old numbers. A reader also cannot tell which message a number means without cross-referencing. Every send-side header id and every RECV_PACKET_ID in the raid, hero skill and battle builders should refer to the same named ids as the rest of the protocol. The bytes sent on the wire must not change.

Right now each builder in this file ends with pac.xorblocksend followed by PutHeader(packetBuffer, len, N), where N is a hand-typed integer. CS_REQUEST_RAID writes 17 and sets RECV_PACKET_ID to 18. Further down, the headers go 18 through 27 for the raid reply, the hero abnormality on/off messages, the skill and global skill cooltimes, the use-skill request and its cancel, end-abnormality, battle-ended, and available-skill. The comment in CS_REQUEST_RAID even has to explain that the header type comes from the literal and not from RECV_PACKET_ID. That explanation exists only because the numbers carry no meaning on their own.

The problem is drift. The receiver dispatches on the type number, and the ids are defined centrally. A literal here is a second copy that nobody updates when the central list moves. The request/reply pairing is also encoded only by the numbers being one apart, so a mistake in either place shows up only at runtime as an unmatched reply.

I want each literal replaced by the matching named constant: ID_CS_REQUEST_RAID for the raid request header, and ID_SC_REPLY_RAID for both its RECV_PACKET_ID and the reply builder's header. The others follow the same pattern: ID_SC_HERO_ABNORMALITY_ON/OFF, ID_SC_HERO_SKILLCOOLTIME, ID_SC_HERO_GLOBALSKILLCOOLTIME, ID_CS_HERO_REQUESTUSESKILL, ID_CS_HERO_CANCELREQUESTUSESKILL, ID_SC_HERO_END_ABNORMALITY, ID_SC_BATTLE_ENDED and ID_SC_HERO_AVAILABLE_SKILL. I'll reword the CS_REQUEST_RAID comment so it describes the relationship rather than quoting numbers. Another option is to use the ePACKETID enum members directly. But RECV_PACKET_ID is a plain int field and PutHeader takes the type as an integer, so enum members would need a cast at every site. Integer constants under PacketId fit these call sites without casts. That is probably why the other builder files in the project take the same route.

The main edge case is that the wire format must stay byte-identical. Each named constant has to hold exactly the value of the literal it replaces, so ID_CS_REQUEST_RAID must be 17, ID_SC_REPLY_RAID 18, and so on up to ID_SC_HERO_AVAILABLE_SKILL at 27. I still need to check the definitions of each of these, and confirm their type converts implicitly to int for both the field assignment and the PutHeader argument. If any of them is off by one, the change would quietly alter protocol behaviour instead of just renaming.

The same replacement belongs in the sibling builder files: chatting channel, achievements, item selling, connected accounts and PvP matching, history and reward. Those write the header through BitConverter with a short cast rather than PutHeader, and the short cast stays. A few of their comments quote bare numbers or describe ids as not following ePACKETID. Those comments become stale, and I'll drop or reword them where the surrounding code changes.

A test should build each affected packet and assert that bytes 2–3 of the header decode to the expected named id, and that each RECV_PACKET_ID equals the id written by the corresponding reply builder. The CS_REQUEST_RAID / SC_REPLY_RAID pair is the obvious first case. A second check should compare the constants against the old literal values, so that a later renumbering is a deliberate, visible decision.